On production sheets that belong only to an order, with no schedule, the move-up and move-down actions for process flow rows do nothing. The neighbouring row is searched by schedule key alone, and on these sheets that key is NULL, so no neighbour is ever found. Reordering should work on order-only sheets, touching only rows of the same order, and behave exactly as before on scheduled sheets. Separately, when suspending or releasing a collector module fails partway, the flag change and its audit event must not be left half-applied.

Today Alterar_Ordem_Up and its mirror for moving down find the adjacent row with a single query. It matches on flcr_prom_fkey equal to the grid's quoted schedule key, plus flcr_sequencia and flcr_order one below or one above. When a sheet has no schedule, GridCol_flcr_prom_fkey is empty. The stored column is probably NULL, and an equality test against a quoted empty string never matches NULL. So the lookup comes back empty, and the code treats that as "already first" or "already last" and silently changes nothing. The other module with the same move logic compares the empty key the same literal way, so it has the same defect and needs the same fix.

My fix is to build the scope clause before the query. If GridCol_flcr_prom_fkey is null or whitespace, the scope becomes flcr_prom_fkey IS NULL plus flcr_pror_fkey equal to the row's order key. Otherwise it stays the existing schedule-key equality. The sequence and order conditions are then added the same way as now. One shortcut would be to wrap the column in ISNULL so it equals the empty string. I reject that: it would match NULL-schedule rows from every order sharing the sequence and order numbers, and could swap a row with one from another order. Scoping by flcr_pror_fkey avoids that. Using the order key for every sheet would also be wrong, because it would change how scheduled sheets pick their neighbour. So the schedule branch stays exactly as it is.

Some edge cases matter. A key that holds only whitespace counts as missing, which fits how the grid value is already checked. The early return when GridCol_flcr_order is below 1 stays in place, so a row with an order below 1 still exits before any query. An empty result still means there is nothing to swap. I also need to check that GridCol_flcr_pror_fkey is really filled on order-only sheets. If it is empty there too, the new branch would only match rows with an empty order key.

The second problem is in _Suspender_Modulo_Coletor_Apos. It calls Transacao_Begin, runs the suspension procedure, and records the audit event, but its catch block only rethrows. If the event insert fails, the open transaction is left for whatever happens next on that connection. The comment in the code promises that the flag and the event are never stored apart. I will track in a local flag whether the transaction actually started. In the catch, I roll back only when that flag is set, the connection is not null, and its state is Open, and then rethrow. A failure before the begin, such as while opening the connection or building the procedure, must not attempt a rollback. When the caller passes in its own connection, I should still look at how this method's transaction relates to any transaction the caller already has open.

Beyond the sibling module's two move methods, nothing else needs changing. The scope string is duplicated in up and down in both places. I keep it inline to match the surrounding style, although a small helper would be a reasonable follow-up.

Tests should cover the following. On an order-only sheet, moving up and down swaps with the adjacent row of the same order. Rows with a NULL schedule that belong to a different order but share sequence and order numbers are left alone. The first and last rows are still no-ops. Scheduled sheets still reorder as they do now. For suspension, a forced failure after Transacao_Begin should leave neither the flag change nor the event stored, and the original exception should still reach the caller.